On the main menu only the quadratic equation solver button does anything useful. The calculator, unit converter and linear equation solver buttons are wired to handlers that the menu form does not define, so the form probably does not build and those three tools cannot be reached from the menu. Each of the four menu buttons should hide the menu and open its own tool, just as the quadratic button does now, so that every tool in the application can be reached from one place.

The constructor attaches ConvertButton, CalcButton and LinearButton with AddHandler. The comment there explains why: a Handles clause on top of that would run the handler twice per click. The targets are ConvertButton_Click, CalcButton_Click and LinearButton_Click, and this class does not appear to define any of them. There is a SelectCalculator sub that nothing calls. It sets LoopAgain and clears the config and main dialog flags, but it never says which dialog to show. QuadraticButton_Click is the only working pattern: it raises ShowLoginDialog, which opens the quadratic solver, then sets LoopAgain, clears ShowConfigDialog and ShowMainDialog, and calls Me.Hide so the instance can be reused.

I'll point CalcButton at SelectCalculator rather than write a second, identical handler, and have it raise ShowOptionsDialog. ConvertButton_Click raises ShowConfigDialog, since ConfigDialog is the unit converter, and clears ShowMainDialog. LinearButton_Click raises ShowHelpDialog and clears the config and main flags. All three get the same LoopAgain and Hide tail as the quadratic handler. I'm keeping AddHandler and not switching to Handles, because mixing the two is exactly what the comment warns against. I still need to confirm that Startup declares ShowOptionsDialog and ShowHelpDialog and that its loop opens the matching forms.

A test should click each menu button and check that the menu hides, LoopAgain is true, ShowMainDialog is false, and only that button's dialog flag is raised. It should also check that each click runs its handler only once.